Tests that start the launcher with a Flash Player already present only work when an earlier test has downloaded and recorded it, so test order matters. A test needs to put Flash in place itself and have fresh settings treat it as checked, without a download.

Right now `Fresh` builds new settings for the test server but copies `FlashSha` and `FlashStamp` from whatever `Settings.Load()` returns. That is only meaningful if some earlier run left a checked Flash Player recorded. After `ResetData`, or when a test runs alone, there is nothing to copy, so the launcher starts a Flash download. A test like the failed-hash self-update one wants Flash ready from the start, so it can check that the failure message stays instead of "Pronto para jogar.".

I'll add a helper that copies the stub `flashplayer.exe` from the stubs build folder into `Settings.FlashPath`, creating `Settings.DataDir` first. `Fresh` will then derive the record from the file on disk, using `Net.Sha256` and `Settings.Stamp`. This is better than trusting saved values: the record always matches the actual file, whatever ran before. When no file exists, `FlashSha` is left empty. `Settings.Stamp` is still called then, so I should check it copes with a missing path. A test should pin down that, with Flash in place and a bad update hash, the exe is unchanged and the failure status is not replaced by "ready".